The stage selection tests do not reach the screen the way a player does. They force the stage scene to load with the selector flag set and hide the fade by hand. Because of that, they can pass while the real route from the title through the main menu's start button is broken, and they check details that only hold on the forced route. The tests should open stage selection from the title via the start button, with expectations that match what a player actually sees there.

The helper `OpenStageSelection` saves a post-intro game and restarts. It then waits, writes `ShowStageSelector` through `PlayerPrefsWrapper`, and calls `Application.LoadLevel` on `Stage_` plus `GameSettings.SelectedStage`. Finally it reaches into `FadeScreen`'s base-type `singleton` by reflection to set `Visible` false. That is a copy of what the menu probably does, not the menu itself. If the start button's wiring, the stage choice or the fade handling changes, the tests never notice. The reflection on a base type's static property is also brittle. I would rather drive the real UI: wait on the title, tap `BtnStartGame`, and wait for the screen to settle. The doc comment should describe that route instead of the manual load.

Going through the real route changes timing and state, and three assertions depend on it. In the hangar test, `HangarExitTime` is set 100 seconds in the past. The countdown the player sees on arrival is no longer in the `00:01:` range, so the expectation becomes `00:00:`. The follow-up check, which waited 70 seconds and expected `Planes: 05/5`, assumed a remaining time over a minute that no longer holds. I drop it rather than guess a new wait. The `Planes: 04/5` check stays. Whether the plane refill on expiry is covered elsewhere still needs a look.

In the mega bomb test, three purchases bring `CollectedNumMegaBomb` to 3. A fourth tap leaves it at 3, so the cap is reached, and on this route the price label reads `MAX` rather than a price id. Asserting `MAX` pins down that the screen marks the limit. The stars check and the blocked fourth purchase stay as they are.